In the timeline item panel code, several local variables have misleading or meaningless names. A panel is called `itemControl`, and the two neighbouring items in the relayout loop are `data1` and `data2`. This makes the code harder to read and review. The names should say what each variable holds, with no change in behaviour.

In `OnUnitSizeValueChanged`, the dependency object is cast to `TimeLineItemPanel` but stored in a variable named `itemControl`. That suggests a `TimeLineItemControl`, which is a different type used elsewhere in this file. I'll call it `panel`. In the loop that runs from `index + 1` over `this.Children`, each child is positioned after the one before it. Its `StartTime` becomes the earlier child's `StartTime` plus `Duration`, and its `Left` becomes the earlier child's `Left` plus `Width`. The names `data1` and `data2` hide that relationship, so `previous` and `current` fit better.

This is a pure rename with no change in logic. The null check on the panel, the casts, the loop bounds and the arithmetic all stay exactly as they are. The unchecked `as` casts inside the loop are outside this task. No callers are affected because these are locals. Existing tests, if any, should pass unchanged, since item positions and start times must come out the same after a unit size change or a relayout.